The save-and-reload tests for hardware and program relations prove less than they seem to. The high-speed counter's preset is checked after a round trip, but the test never changes it, so it only confirms the default 500 survives. A field that was silently dropped on save would still pass. The relations test is named like an exploration and only round-trips the metadata objects. It never builds the loop/label or temp-memory relation entities or rebuilds them afterwards. I want both tests to show that values a user sets come back intact in the real entity objects.

In the hardware round-trip test, the fixture already gives the counter a preset of 500. The test changes several module analog-output fields and the counter's symbol, then saves the CPU and module, round-trips the metadata and loads it back. It asserts the preset is 500, the same value the fixture set. If saving or loading ignored Preset, the assertion would still hold. That is the gap. I will set the counter's Preset to 700 next to the symbol change and assert 700u after the reload, so the value has to travel through the metadata.

The relations test, Explore_Relations, builds a LoopCondLabelRelationMetadata and a TempMemoryRelationMetadata directly. It round-trips them, the loop one wrapped in a list, and checks only the label and the address list. It never touches LoopCondLabelRelation or TempMemoryRelation, which are the objects the program actually uses. I want the test to start from entities: a For loop relation with index 3 and label 7, and a temp-memory relation for %MW10 and %MW11 in section 2, rung 5. It copies them into metadata, round-trips that, and builds new entities from the result. I could keep testing the metadata alone, since it is simpler, but then a mismatch between entity and metadata field names or constructor argument order would go unnoticed. Building both directions keeps the test honest.

One edge case is that the temp-memory metadata exposes TempMemoryAddress as a list to fill, not a settable property. So I add the entity's TempMemoryAddresses to it rather than assigning it. I also round-trip the loop metadata on its own rather than inside a list, because a single relation is what I am testing. The test will get a descriptive name that says what it checks.

The test should pin down all of the following after reconstruction: the loop's type, index and label; the exact address sequence in order; and the section and rung numbers. Comparing type, index and label as one object array gives a single readable failure. The other fixture and monitoring test files are being reworked at the same time. The fixture's counter still sets Preset = 500, so overriding it to 700 here stays meaningful. I should still check whether anything else relies on the old 500 assertion.